Render-to-texture targets misbehave after a device reset or resize: the texture package that the rest of the engine samples from is not refreshed the right way for a texture the render target owns and rebuilds itself. Sprites and effects that read it should keep working across resets.

Reset in this render target rebuilds _texture2D and a new depth buffer with its DepthStencilView, then hands the fresh texture to _texturePkg through the single-argument UpdateTexture before calling base.Reset. The texture package is being reworked so that UpdateTexture takes two more arguments. The second is probably an optional companion resource, and the last is a flag about how the package should treat the texture it receives. I need to confirm both meanings against the new signature. A render target owns its texture and recreates it on every reset, so I pass null for the second argument and true for the flag. I do not want the package to guess from the texture alone. Loaded textures take a different path and need a separate check.

The file also needs Color4 pinned to SharpDX.Color4. That probably avoids a name clash now that more namespaces are in scope in this part of the project. A test should run a reset and then check that the package exposes the new texture and a usable view, not stale or disposed ones.